Several legacy instrument test classes repeat the same setup: pointing a COM port at a simulated instrument and connecting a handler through the factory. Each has its own slightly different copy. I want one shared way to do this, so the tests stay consistent and are easier to maintain.

This calibration plate test builds its own port name as "COM" plus 1000 plus the simulator's Port. It sets the HATHOR_SERIAL_ variable for that name to the simulator's PortName, creates the "CM-5" handler through InstrumentHandlerFactory and casts it. Then it connects with a SerialSensorArg and calls LoadCalibrationPlateData. The CM-5 settings tests, the UI tests and the CM-700d tests each repeat the same steps or keep a private ConnectAndLoad with the handler type fixed. I'll move the port setup and the connect-and-load steps into one shared static helper. The helper is generic over ILegacyInstrumentHandler, so one copy serves both CM5 and CM700d handlers. A static using keeps the calls short and removes the Sensor import from each file.

The shared path calls LoadInstrumentInfoAndSettings, not LoadCalibrationPlateData. This test then reads handler.CalibPlateData and passes it to the white plate import before loading the plate data again. I still need to check that CalibPlateData is filled in at that point, or the import gets stale or empty data. The other tests should behave the same with their assertions unchanged. This test should still show that the data chosen from the plate file is what gets read back.